The generated C# message bindings use loop counters and local pointer names inconsistently. In `InteractiveMarkerUpdate`, the sequence loops count with `i0`, while sibling messages count with `i`. Across other messages, a nested-message or array pointer is often called `pStr`, `pStr0` or `pMsgs0i` even when it has nothing to do with strings. The generated code should follow one naming pattern: `i` for loop counters, and pointer locals named after the field they point into. That makes the output easier to read, review and compare between messages. Behaviour must not change.

In `InteractiveMarkerUpdate`, the read path fills three sequences: `Markers`, `Poses` and `Erases`. For each one it asks native code for the size, allocates a managed array, and loops with a counter named `i0`. The nested-message loops build each element, fetch a handle with `native_get_nested_message_handle_markers` or `native_get_nested_message_handle_poses`, and call `ReadNativeMessage` on it. The string loop turns each native pointer into a string with `Marshal.PtrToStringAnsi`. The write path mirrors this. It initializes each sequence, throws `InvalidOperationException` on failure, then loops with `i0` to call `WriteNativeMessage` on each element or `native_write_field_erases` for each string. `InteractiveMarkerInit`, `Path` and `MarkerArray` already loop with plain `i`, so this file stands out. The `0` suffix is unclear, since these loops are never nested.

Other messages have the opposite problem. Their counters are fine, but the pointer locals are misnamed. `Path`, `MarkerArray`, `GoalStatus` and the sensor message all call a nested-message or numeric-array pointer `pStr`. `InteractiveMarkerInit` uses both `pStr` and `pMsgs0i` for the same purpose. That name suggests a string and misleads anyone reading the marshalling logic. `MultiDOFJointState` uses `pStr0` for a real string pointer, where the suffix adds nothing.

I'll rename rather than restructure. The convention I'm settling on:
- loop counter is `i`;
- a nested-message pointer is `p` plus the field name, such as `pHeader`, `pPoses`, `pMarkers` or `pGoal_info`;
- a primitive-array pointer is `pArray`;
- a single string pointer is `pStr`.

`InteractiveMarkerUpdate` already names its handles `pMembermarkers` and `pMemberposes`, which are descriptive. Here I'll only change the counters and keep the edit narrow. Both pointer styles say which field the handle belongs to, so leaving them is harmless.

Each renamed local lives in its own block or loop body, and none shadows an outer variable. In the sensor message, `pArray` appears twice in sibling blocks, which C# allows just as it allowed the two `pStr` locals before. Index arithmetic stays exactly the same: the loops still start at 0, use `<` against the same size or `Erases.Length`, and pass the same index to the same native calls in the same argument order. The existing comments stay accurate. They cover in-place writes through nested handles, the zero `_handle` on new pose instances, null entries from zero pointers, and a `NullReferenceException` partway through the sequence.

These files probably come from a generator template, so the template producing them needs a look too. Otherwise the next regeneration brings `i0` and `pStr` back. The files not covered here should be checked for the same patterns so the convention holds everywhere.

This is a pure rename, so a test should pin down that behaviour is unchanged:
- Round-trip an `InteractiveMarkerUpdate` with several markers, poses and erases through write and read, and check that each element and its order survive.
- Cover an empty sequence, which leaves the loop body unrun and should give a zero-length array.
- Cover a zero native string pointer becoming a null entry in `Erases`.
- Round-trip `Path`, `GoalStatus` and the battery-style sensor message, including a zero-length float array, to catch any slip in the renamed pointer locals.